When the hashtag search box is empty, the hashtag list still shows null tags, and they sort to the top. With search text they are left out. An empty search should show the same clean list, with null entries dropped.

Right now, when search is empty, FilteredCodes is set to the shared HashTags list itself. Only the search branch drops nulls, because its Where checks a != null. The OrderBy on a?._Tag that follows does not drop anything. It keeps the null entries and puts them first. So an empty search shows null rows at the top, while any search text hides them. That inconsistency is the bug. A null row could also cause trouble for an adapter that reads _Tag, though that still needs a look.

The simplest fix is to start from HashTags.Where(a => a != null).ToList(). That also gives FilteredCodes its own copy from the start, not the shared list. The search branch already filters nulls, so I leave it as it is. The ordering stays null-tolerant. I could drop the a?. there, but it costs nothing to keep it. A test should show that an empty search with a null entry in HashTags yields only non-null tags, still sorted by _Tag.